Any signed-in user can open the employee pages and create or edit staff accounts. Only accounts whose stored role is Admin should be able to manage employees. Other users, such as those with the ViewRecords role, should be sent to the access-denied page, and nothing should be written for them. Saving an employee also reports success even when the password salt could not be stored, which leaves an account that cannot sign in while the UI says all is well. Employee saves should report failure when the salt is not written.

Today sign-in gives every user the same two claims: their name and a fixed "User" role. The stored employee role is never read at sign-in, and `EmployeeController` only carries a bare `[Authorize]`. So there is nothing to restrict employee management to admins. I'll add a method on the employees data class that looks up the `Role` column by user name, casts it to `RoleType`, and falls back to `ViewRecords` when there is no row or the query throws. That fallback gives the least access. The login code then adds a second role claim from that value's `ToString()`, keeping the existing "User" claim so other `[Authorize]` checks still pass. Then the controller can require `Roles = "Admin"`. The role is read once at sign-in, so a changed role probably takes effect only at the next sign-in.

On saving, the insert path calls `InsertIntoSalt` and throws away its bool, then sets `ans = true`. The update path calls `UpdateSalt`, which returns `void` and only logs exceptions. `UpdateSalt` also acts as an upsert: when `rowsAffected == 0` it falls back to inserting. I'll make `UpdateSalt` return a bool. It returns the insert's result in the fallback case, true after a successful update, and false after a caught exception. Insert assigns `ans` from `InsertIntoSalt`, and update returns false when the salt step fails. The doc comment on `InsertIntoSalt` says both callers ignore its result, so that text has to go.

The salt is still written on its own connection. A failed salt insert leaves the employee row in place. I'm only making the return value honest here, and the comment should say plainly that the employee row stays.

A test should sign in as a ViewRecords user and post to `/Employee/Create`. It should check for the redirect to AccessDenied and that no employee row with that user name exists. An admin should still be able to create an employee and sign in with it.